The TurnOrchestrator's injected dependencies are stored in fields with meaningless names (kmi, kmj, kmk and so on up to kmx), spread across every partial file of the class. Nobody reading a method body can tell whether kmj is the ledger or the session host without jumping back to the declarations, which makes reviews slow and mistakes easy. I want every one of these fields to carry a name that says what it holds, used consistently in all the orchestrator's partial files, with no change to what the orchestrator actually does.

Right now the orchestrator keeps its collaborators in sixteen readonly fields named kmi through kmx: the task server client, the turn ledger, the session host, lane slots, the build service, the birth scheduler, options, the time provider, the logger, the wait command source, and several optional ones like the permission rule source, issue client, identity client, model reservations, the phase holder gate and the caller session probe. Method bodies call kmj.StampBirth, kmp.GetUtcNow, kmk.Driver.Harvest and so on. There is also a long block of expression-bodied alias properties (ledger, turnLedger, _orders, turns, _git, clock, _gate and many more) that all forward to those same fields, so the same dependency already has several readable names while the field itself has none.

What I need is a plain rename of each field to a descriptive underscore-prefixed name matching its type: _taskServer, _ledger, _sessionHost, _laneSlots, _buildService, _birthScheduler, _options, _clock, _logger, _waitCommands, _permissionRules, _issues, _identity, _reservations, _phaseHolders, _callerSessions. Every direct use of a km field in every partial file gets the new name. This is purely mechanical; types, nullability and readonly-ness stay the same, and no call changes its arguments.

I considered going further and collapsing the alias properties into the new fields at the same time, since the aliases exist only to give bodies a readable handle. But the aliases are used across many partial files under many different names, and folding them in would turn a rename into a much wider edit with more room for slips. I keep the alias block and just point each alias at the renamed field, so existing bodies that use ledger or clock keep compiling untouched. Removing the aliases can be a separate, later step.

The main risk is name clashes. C# is case-sensitive and the underscore distinguishes _ledger from ledger, _clock from clock, _reservations from reservations and _phaseHolders from phaseHolders, so those pairs coexist. But aliases already use underscore names like _orders, _client, _git, _timeProvider and _gate, so I have to check that none of the chosen field names is already taken by a member, local or parameter somewhere in the other partial files; a local named _clock or _ledger would silently shadow the field. I also need to make sure the rename reaches code inside the SECOND_COPY conditional regions, which are not compiled by default; leaving kmi there would break that build variant and leave stale names lying around.

Other things that have to move with it: the constructor that assigns these fields lives in another partial and must assign the new names, and every partial file that touches kmq for logging, kmm for builds, kmr for wait commands or kmi for phase reads needs the same treatment. A search for the old identifiers across the whole project after the edit should return nothing, which is the quickest check that no file was missed. Reflection or string-based lookups of these field names seem unlikely for private fields, but that probably deserves a quick search too.

Because behaviour must not change, the test is the existing suite plus a clean build with and without the SECOND_COPY symbol defined. Tests around closing turns, stamping birth failures, reviving turns, taking over coordinators and checking dependencies should pass unchanged, since they exercise the ledger, clock, session host and task server paths that were touched most. No new test logic is needed beyond confirming nothing regressed.